In the Telling Time clock game, normal (non-adaptive) mode ignores the player's chosen difficulty. The difficulty is always taken from the adaptive learning manager, and that value drives the distractor minutes, the clock tilt and spin, and when the hint hand appears. Normal mode should use the player's own difficulty, and adaptive mode should keep using the adaptive level.

Right now, when a question is set up, `difficulty` comes from `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` whatever the mode, and the comment above it admits this. The idle loop asks the adaptive manager again to decide whether the hint hand shows after 5 seconds (level 1) or after 10. So a player in normal mode gets whatever level the adaptive manager holds, which probably has nothing to do with the level they picked. I'll choose the source with `GameSetting.IsAdaptiveLearningMode()`. In adaptive mode it stays as it is. In normal mode it becomes `int.Parse(GetPlayerCurrentDifficulty())`, which assumes that string is always numeric, and I should check that. In the hint check I'll reuse the local `difficulty` rather than querying the manager a second time, so the two spots can't disagree. I still need to confirm that `difficulty` is in scope inside that loop. The comment also needs updating.

TickTockV2 has the same pattern and should get the same fix. A test should play a question through in normal mode, dragging the correct clock and then a wrong one, and check the score. Setting up the scene needs clock arrays of equal length and a submit slot.